The team artifacts tree picks the wrong icon for project areas that are not yet initialized. The image choice tests a project-area state that does not match the one the process client uses for a not-yet-loaded area. The file also carries several using directives that are no longer needed. The uninitialized icon should appear for such areas, taking precedence over the archived look, and the file should build cleanly against the current namespaces.

When the label for a project area is worked out, the code starts from projectarea_obj.gif. It switches to uninitialized_pa_obj.gif only when pa.State equals ProjectAreaState.DRAFT, and the comment says this check wins over the archived case. The client's state for an area that has not been loaded or initialized is probably ProjectAreaState.STATE_INITIAL, so comparing against DRAFT likely never fires for those areas. I will compare against STATE_INITIAL and keep the check before the archived handling, so an initial area that is also archived still gets the uninitialized image. I will reword the comment to describe an initial, not-loaded state instead of a draft. The sibling file is moving its filter code to TAFilterType.CUSTOM and MYTEAM, which suggests names are being realigned to what the client actually defines.

I will also drop the using directives for the foundation.common.process and update namespaces, process.ui.SWT, and foundation.ui.aggregator. They look unused here, but I still need to confirm that nothing in the file resolves through them. A test should check that an area in STATE_INITIAL gets the uninitialized icon even when it is archived, and that an area in any other state gets the normal or archived icon.